When a candidate's Word document lacks something a grading rule points at, such as a table, paragraph or shape the rule indexes, looking up that object throws an exception. That exception escapes the lookup and can stop grading for every later rule. The wanted behaviour matches what the Excel and PowerPoint graders are being given: the missing object is logged with the rule number and the error message, that single item is marked as failed, and grading carries on through the remaining rules. One absent table in a candidate's file should cost one item, not the rest of the score.

Today getObject works out a document index from where _currentFile sits in _sDocxFile, and adds _fileCount for the answer side when sType is 2. It then takes _wd.Documents at that index and resolves the first part of objType by a Select Case. "document" gives the document itself. "paragraph" and "table" index the collections with objData. "character" and "cell" go through getCharacter and getCell. "shape" goes through getHShape. Any other name falls to CallByName. Finally utility.get_path_obj walks the remaining parts. Nothing in this chain guards against failure. If the candidate's document has fewer tables than objData asks for, or a property in the path does not exist, a COM or conversion exception goes straight up to the caller.

The fix I want is local. I'll wrap the whole body in a Try. In the Catch I'll write num & " error =>" & ex.Message to _Log and return Nothing. The comment should say that Compare then fails the item. That matches how the Excel getObject now handles a renamed sheet, and the PowerPoint getObject gets the same treatment. Keeping the three graders consistent matters more to me than a Word-specific scheme.

I'm choosing this over adding bounds checks in each Case branch. The failure points are many: collection indexing, Convert.ToInt32 on objData, the getCell and getCharacter internals, CallByName, and every step of get_path_obj. Guarding each one would scatter checks and still miss paths. One catch around the lookup covers them all and gives a single log format.

There is a tradeoff. The catch also hides real faults, for example a malformed rule or a bad _StrScore(8) when the "cell" branch runs, and it turns them into a failed item instead of a crash. The log line with num is what keeps those traceable. I still need to confirm that Compare, and Compare2 if it is reached, treat a Nothing operand as a mismatch rather than dereferencing it. I also need to check how callers treat Nothing for the answer-side call (sType 2), since a broken answer file would now read as a failed item. A test should build a candidate document missing a table that a rule references, with a second valid rule after it. It should then assert that the first item is reported as failed, the second still scores, and the total reflects only the lost item, in the same way the Excel test for a renamed sheet does.